The application reads its device knowledge from the installation config folder, but today that means only the feature groups in features.json and the products in products.json. The auto parameters, meaning the smart data and statistics parameter definitions in AutoParameters.json, are not loaded with them. Code that needs these definitions has no common place to get them. AutoParameters.json should be loaded at startup together with the other two files and exposed on the same device-descriptions object. A missing or malformed file should be reported the same way the other files are.

Right now `FileObjectStore.LoadFiles` deserializes features.json into `FeaturesFile` and products.json into `ProductsFile`. If either lacks its `FeatureGroups` or `Products` section, it throws `InvalidDataException`. Otherwise it builds `DeviceDescriptions` from the immutable feature-group dictionary and the product list. `DeviceDescriptions` carries only those two things, so the smart data and statistics definitions have no home here. Anything that needs them would have to read AutoParameters.json on its own, which duplicates the folder and path handling. Callers would also get a second source of truth beside the store that already owns installation config.

I'm going to read AutoParameters.json in `LoadFiles` and deserialize it into a small private `AutoParametersFile` that has a `SmartData` list of `AutoSmartDataParameter` and a `Statistics` list of `StatisticsParameter`. It mirrors the existing private file classes. Consumers mostly care about which parameter ids each entry depends on, not about its concrete kind. So I'll merge both lists into one `List<IBasedOnParameterIds>` by casting the smart data entries to the interface and concatenating the statistics. That needs System.Linq. An alternative is to keep two typed properties on `DeviceDescriptions`. I don't do that now because the shared interface already expresses what callers use, and callers can still filter by type if they must. The new list becomes a third constructor argument and an `autoParameters` property. I also update the doc comments on the class and on `LoadFiles`.

There are edge cases. A missing AutoParameters.json makes `File.ReadAllText` throw. That fits the documented rule that the method throws when a file is missing, though the exception type differs from the `InvalidDataException` used for empty sections. A file that lacks `SmartData` or `Statistics` would leave that list null and fail with an `ArgumentNullException` during the merge. If that message turns out to be unclear, it probably deserves an explicit check like the existing one. The constructor of `DeviceDescriptions` changes, so every other place that builds one, such as tests or fakes, has to pass the new list. The installation folder must also ship AutoParameters.json, and that still needs checking.

A test should load a folder that holds all three files and confirm that `autoParameters` contains every smart data entry followed by every statistics entry, in that order. It should also confirm that a missing AutoParameters.json makes `LoadFiles` throw instead of leaving `deviceDescriptions` half built.